The request-dispatch routine in the math/science HTTP handler decides which page to render from a five-character stage code. It does this through a lazily built lookup table that turns each code into a number and then switches on that number. The indirection makes the dispatcher hard to read, since every case label is a meaningless integer that has to be matched back to its code by hand. I want the dispatcher keyed directly on the stage codes so each branch visibly says which code it handles. Pages, error messages and session handling for every code should stay exactly as they are.

Today HTTPModuleSwitcher keeps an instance field StageHt, a non-generic Hashtable that it fills on first use with twelve stage codes ("00000", "10000", "11000" and so on) mapped to the integers 0 through 11. On each request it reads STAGE into an object, and if that is non-null it looks it up in StageHt. If the lookup also returns non-null, it casts the value to int and switches on it. The numbered cases then call the various builders: buildVerticalNav, buildCourseVerticalNav, buildFacultyHomepage, buildCoursePage, buildCourseFolderPage, LoadInfoForEdit and doSaveUserInfo.

The problem is purely about legibility and needless machinery. Case 6 means "10001" and case 8 means "10011", but only because of the order of the Add calls, so a reader has to keep two tables in mind. The lazy init also isn't guarded, though two threads filling it at once would probably just race on Add calls. The simplest fix is to switch on STAGE itself with string case labels. C# supports that natively, and the compiler builds an efficient lookup for it, so the hand-built table adds nothing. Once StageHt is gone, nothing in this class seems to use System.Collections. I'll drop that using, but I should check the rest of the file for other Hashtable or ArrayList uses before I do.

I could instead keep the table and replace the integers with a named enum. That would still leave a mapping step and a field to initialise, and the codes themselves already serve as names. Using the string codes directly is the more honest form.

The edge cases need care so that behaviour really is unchanged. With the old code, a null STAGE skipped the switch entirely, and so did an unknown code. A C# switch on a null string matches no case label and, with no default, does nothing. An unmatched string also falls through silently. So both paths still end up at the debug tail. The lookup was ordinal and case-sensitive through Hashtable's default comparer, and string switch is ordinal too. I'm assuming STAGE is a string. If it were some other type, the switch would not compile, so that gets checked for free.

Each branch body moves over with its label translated: 0→"00000", 1→"10000", 2→"11000", 3→"11100", 4→"11110", 5→"00001", 6→"10001", 7→"10010", 8→"10011", 9→"11001", 10→"11101", 11→"11111". The empty cases stay empty. Several error messages carry odd text, such as "Message 11100" inside the "10001" and "10011" branches, or a COURSEID passed where a user id is described. I'm keeping those strings byte-for-byte, because this is a restructuring and not a behaviour change.

A test should render one request per stage code and compare the output with what the current build produces. It should cover each existing-user and missing-user branch, the session write in "10001", and the session check in "10011". It should also confirm that a null or unrecognised STAGE writes nothing from the switch and doesn't throw.